When loading a room background image fails, for example with an HTTP or network error, the loading flag IsLoadRoomTexture stays set. The room editor then behaves as if a load is still running. The flag should clear whenever the load ends, whether it succeeded or not.

Today, when a negative buttonNumber opens the image picker, it leaves GameData's IsLoadRoomTexture true. The flag is reset in only two places: PickerOnFailure, and the success branch of LoadRoomTexture after SetRoomOriginScale and SetRoomSprite. If the web request reports isHttpError or isNetworkError, the code logs the error and never clears the flag. Whatever checks it probably stays stuck until the next successful load.

I'll clear the flag once, just before the error check, after the old roomSpriteTemp is destroyed, and drop the reset from the success branch. One reset on the shared path covers both outcomes, so I don't have to copy the line into the error branch, where a later exit path could easily miss it. The picker comment has to be reworded to say the flag clears whenever LoadRoomTexture ends. The frame highlight that runs after a successful load stays where it is. A test should simulate a failed load and check that IsLoadRoomTexture is false afterwards, and a successful load should still clear it too.